Framing members have no way to get their cross-section axes: the sideways direction across the member and the "up" direction perpendicular to it. Moving a beam's location line to its top-left or bottom edge by its justification needs those axes, and so does any check of whether two directions are collinear within a caller's own tolerance. The parallel check should also read naturally as a call on the vector itself.

The vector helpers already have AreParallel. It normalizes both vectors and compares the length of their cross product against the class-wide Tolerance, but it is a plain static method. Other utilities are becoming extension methods, so I make its first parameter `this XYZ`. That lets it be called on a vector, and existing static calls such as the one in IsLinesParallel still compile. I also need a variant that takes the tolerance from the caller. IsCollinearVectors does the same cross-product test but uses `<=` against the passed tolerance.

The main need is GetVectorsOfElementCrossSection. The beam point recalculation and the bottom-edge location curve both call it with `ref` vectors that start as null, and they treat a null side as "no axes, leave the point alone". So the method must return without touching the refs when the element is null, has no LocationCurve, or its curve isn't a Line. For a vertical line (via IsVertical) the cross product with Z degenerates, so I fall back to BasisX and BasisY. Otherwise the side is Z × direction, which is level and to the left of the direction seen from above, and the top is direction × side, square to both. Tests should check a level beam along X (side Y, top Z), a sloped beam (top not equal to Z, but orthogonal), a vertical column, and a non-line element leaving the refs unchanged.